On level-up, the skill-point cap of 24 is checked twice: once to set IsNewSkillPoint and again in the branch that grants the point. The two checks should be one, so the flag and the grant can never disagree if the cap logic changes.

Right now IsNewSkillPoint is set from SkillPoints.TotalSkillPoints < 24, and the very next statement repeats that comparison to decide whether to bump AvailableSkillPoints. Inside the branch, TotalSkillPoints is rebuilt from the available points plus every spent category and the SkillPointsText label is updated. Both checks read the total before the branch, so they agree today. The trouble is the duplication: if someone edits the limit or the condition in one place and not the other, the flag would report a new point that was not granted, or the reverse.

I'll make the branch test IsNewSkillPoint itself, since that flag already holds the decision. Because nothing changes TotalSkillPoints between the two statements, behaviour stays the same. A test should confirm that at a total of 23 a point is granted and the flag is true, and that at 24 nothing is granted and the flag is false.